Over Ethernet, a bulk-ignore request such as "BMI:APos;AFoo;AIdentity[1]" does not reach the controller as one bulk. It goes out as a plain command of its first item, so the other items are lost. It should go as a single bulk line, with the unknown item replaced by DoNothing. The reply should carry that item's error in its slot, so callers get one answer per item, in order.

In the Ethernet send path, HandleSpecialMessages checks for "@#BM:". On a match it sets _bulkMessageFlag and returns false, so the text carries on as a bulk message. "@#BMI:" has no such branch. By the time the prefix fails to match, the request is treated as a plain command of its first item. That one prefix check is the cause. I'll let "@#BMI:" take the same branch as "@#BM:" and update the comment that names which specials return false. This reuses the existing bulk handling rather than adding a separate send routine for the ignore variant. Swapping the unknown item for DoNothing and putting its error in the reply are probably done upstream already for bulk-ignore, but that needs a look.

The test uses a catalogue with Pos and a DoNothing command, and a table that answers APos with "100". It sends "BMI:APos;AFoo;AIdentity[1]". It pins that the controller's last logged line is "APos;ADoNothing;AIdentity[1]", which is one bulk with the substitution. It also pins the whole reply, "100>PC Suite: ERR 13>10>", so the error sits in the second slot between the other items' replies.